The battle controller compares the paused exchange edit mode against a value from the card composite mode enum. That mismatched-type check doesn't line up with what the exchange context actually stores. Switching between team and composite operations after a battle should depend on the real exchange state. It should also behave the same way as the other scenes that do this switch.

In two places, when the controller swaps between TeamOperation and CompositeOperation, it tests MSceneData.Instance.mCardOpExchangeContext.mPasueEditMode against ECardCompositeMode.ECardComposite_Done. The field belongs to the exchange context, but the constant comes from the composite enum. So the check either mixes types or asks "is it not done" when the intent is "is there any paused exchange edit". That probably explains why the wrong operation gets spawned, or why this file fails to build. The other scenes doing the same swap (the attack view, the random boss scene, the card operation controller) also disagree with each other, using ECardEditMode, ECardOpEditState and a differently named exchange value. That suggests the enum names were consolidated and callers were left behind.

I'll compare against ECardExchangeMode.ECardExchange_None in both spots, matching those scenes. The composite EditMode check against ECardComposite_PickBase stays as it is. A test should confirm that a None exchange mode creates neither operation, a non-None mode restores TeamOperation, and that CompositeOperation also requires PickBase.